The VELLARA main view model has accumulated small cleanliness problems that are spread across the codebase. The event that reports a change of data bitness is misspelled as "Bitess" in its name. The 8 MiB memory size is written out in two places instead of being taken from the chip definition. Some casts to interfaces are redundant. I want the spelling fixed consistently wherever the event is declared, implemented or subscribed, and the memory size taken from one authoritative source. The code should read correctly and not drift out of sync, with behaviour unchanged.

Right now the VELLARA mainVM sizes its blank screen buffer in initScreenData with a literal 8 * 1024 * 1024. It also keeps a private TALDETRA_MEMORY_SIZE constant with the same value, which NormalizeToMemorySize uses to decide whether loaded data already has the right length and, if not, to build a 0xFF-filled buffer. These are two copies of one fact, and the constant's name doesn't match the chip this view model drives. The chip class _NORRORIO2306FI is the natural owner of that number, so I'll point both places at _NORRORIO2306FI.MEMORY_SIZE_BYTES and drop the local constant. I need to confirm it is an accessible constant equal to 8 MiB so the length comparison and buffer allocation behave exactly as before.

Renaming onBitessChanges to onBitnessChanges can't be done in this file alone. The event belongs to the shared hex-editor view-model interface in ProgMemory.Common, so I'll rename it there and in every implementer: SOLDAREN, ELLEZA and VELLARA. I'll also rename the WindowService subscriptions and the handler WindowService_onBitnessChanges. Any subscriber I miss will fail to compile, which is useful. While doing this I'll tidy nearby misspellings I come across, such as getPoiterToStartAddress, DetectDeivceHandle and ReadedBytes, and replace the literal 512 next to SECTOR_SIZE in the sector I/O. Those call sites have to be renamed along with their definitions.

The casts (ILogPrinter)logvm and (IFileSaver)new DialogFileSaver() should be unnecessary. That only holds if listLogVM passes implicitly to Logger.getInstance and if Save is a public method rather than an explicit interface implementation, so I'll check both. For testing, I want to pin down that NormalizeToMemorySize returns an array of full length unchanged, and that short or null input gives a full-size array padded with 0xFF. I also want a check that setting bitness on ELLEZA still raises the renamed event.